The general detail window only displays a general: its portrait, name, level, grade, combat power, awakening stones and, on the sub-general tab, its sub generals. Its Evolution, Awakening and Evolution Skill buttons and its sub-slot buttons do nothing, so a player looking at a general has no way from here to promote or awaken it, see its evolution skills, or put a general into one of its sub slots. Each of those buttons should open the window that does that job for the general being shown, and a sub slot should open the picker for that exact slot.

Today the dialog's setup gathers its labels, including the m_La_SubG array, and wires only the close button through SetCloseButton. Other controls with names like BT_Evolution, BT_Awakening, BT_EvolutionSkill and BT_SubG1 onward probably exist in the layout, but nothing gives them a Click handler. That is why they are dead. The dialog already knows which general it shows, through m_lGeneralID, so every handler can simply pass that on.

Promotion and awakening are the two pages of General_Evolution_Dlg. I plan to open that dialog through UIMgr with G_ID.GENERAL_EVOLUTION_DLG and then call SetData or SetAwakeningData with the general ID, depending on which button was pressed. Open can return null, so I check for that before calling anything, and that matches the null-checked open pattern the project already uses. Evolution skills and souls belong to the server, so that button does not open a window directly. It sends GS_GENERAL_EVOLUTION_SKILL_INFO_REQ with GeneralId set, and the response handler probably opens General_Evolution_Skill_Dlg. I need to confirm that handler exists and opens the list. If the dialog opened locally first, it would show stale or empty data.

For the sub slots I loop over m_La_SubG.Length, so the number of buttons always matches the labels. I store the slot index in each button's data field and route all of them to one handler, which casts obj.data back to an int. That is better than writing a separate method for each slot, and it keeps the BT_SubG numbering one-based to match La_SubG. The handler sets m_bSubGeneralTap so that after the picker closes, the dialog comes back to the sub-general tab. It then opens SubGeneral_Select_Dlg under G_ID.SUBGENERAL_SELECE_DLG (the existing misspelled ID) and calls SetSubGeneralSlot with the general and the slot. I still need to check that SetSubGeneralSlot and SetAwakeningData exist with these signatures, or add them. The pick itself is then sent as the shown general's sub general. The class summary should also describe where the dialog now leads.

A test should open the dialog for a known general and click each button. Evolution should land on General_Evolution_Dlg's promotion page and Awakening on its awakening page, both for that general's ID. Evolution Skill should send exactly one skill-info request carrying that general ID. Each BT_SubG button should open the picker with its own zero-based slot index, with the last slot getting the last index and no off-by-one shift.